The notification fetch code routes values through throwaway locals and splits on a newline in a roundabout way, which makes it harder to read. Tidy it so the request and response parsing say what they mean directly, with no change in behaviour.

Right now GetNotification copies NotificationUrl into a local url only to pass it straight to the WWW constructor. In the response handler's success branch, hs_get.text goes into stringvalues. That string is then split with "\n"[0], which indexes a one-character string just to get a newline char. None of these locals is used again, so I can pass NotificationUrl directly and call hs_get.text.Split('\n') with a char literal. Indexing "\n"[0] gives the same '\n' char, so the split result is identical. values[0] still feeds notification and the debug log.

This is part of a wider clean-up of redundant temporaries and casts across the project, so I keep the scope to pure inlining. I leave the error branch that sets GlobalUrl alone, and I do not add handling for empty responses. A test would check that a multi-line response still puts its first line into notification, just as before.